The job tests carry labels J1 through J6 in their method names, and the class summary speaks of "the jobs J1-J6". These numbers refer to a numbering scheme that nothing else in the test project explains. A reader sees ordinals in the test runner with no meaning attached, and the summary goes out of date as soon as a job is added or removed. I want the test names and the class comment to describe the jobs only by what they do, with no numeric labels, and with the tests themselves left unchanged.

JobTests has six job tests, and each name starts with a label from J1_ to J6_, for example J1_ChangeShowHeader_RenamesTheGroupsColumns_OrAllWithNoGroup and J6_CommonSrv_StopsWithItsOwnMessageOnBadSettings. The XML summary on the class also begins "The jobs J1-J6 through the commands and FileSet". Every name already says plainly what the test covers through the behavioural words after the prefix. The prefix only adds an ordinal, and within this class that ordinal is not defined anywhere. It also makes the summary fragile, because a seventh job test would leave "J1-J6" wrong, or would push someone to continue a scheme nobody has explained.

The fix is to drop the "Jn_" prefix from each of the six method names and to take "J1-J6" out of the summary sentence, so it reads "The jobs through the commands and FileSet". I could instead keep the numbers and explain them in the summary. That keeps a second naming layer alive, though, and it has to be maintained alongside the descriptive part, which already does the job. Removing the prefix is simpler, and I keep the rest of each name exactly as it is so that the test's intent is still readable in the runner.

The renames must not collide with each other. Once the prefixes are gone, the six names are still distinct: ChangeShowHeader..., AutoHideColumns..., HeaterAndHide..., Cache_IsRebuilt..., FieldManager_RefusesBadInput..., and CommonSrv_StopsWithItsOwnMessage.... The odd spelling "HeaterAndHide" is part of the existing name, and I leave it alone, because it probably matches a command name elsewhere and renaming that is a separate question. J6 is a [Theory] with two InlineData rows, and the rename has no effect on its parameters.

The test bodies, attributes and parameters stay unchanged, so there is no new behaviour to pin down. The check is that the project still builds and that all the same cases are found and pass under their new names. I should also search the repository for any remaining "J1" to "J6" references, such as run filters, scripts or docs that select tests by name. The only changed file is this one, so any such reference would probably go stale, and it still needs a look.